When the province/city/county picker is reset or reinitialised, the labels go back to their placeholder text, but they keep whatever text colour they had. The city and county menus also still list the previous selection's entries. After a reset, the picker should look and behave like a fresh one: grey placeholder labels and no stale city or county choices.

Right now the reset block, run through an invoke, sets lblProvince, lblCity and lblCountry to their "—— 省 ——" style placeholders and clears tbxAddress. It touches nothing else. If a selection earlier changed the label colour, that colour probably stays on the placeholder text. cmsCity and cmsCountry also keep the items built for the last chosen province and city. Because the district list loads only once, the early return under the _districtList check skips any rebuilding. Those stale menu items stay reachable.

I'll set each label's ForeColor to the placeholder grey, Color.FromArgb(153, 153, 153), and clear only the city and county menus inside the same invoke. The province menu has to stay, since it comes from the one-time load and is never rebuilt. I'll update the comment to say so. A test should reset after a selection and check that all three labels are grey, the city and county menus are empty, and the province menu count is unchanged.